The About window's view model has leftover clutter: a local variable in its constructor reads the assembly version and never uses it, and the fallback for unknown Word versions makes a redundant string conversion. I want this cleaned up so the code reads honestly and builds without needless warnings, with no change to what the window shows.

In the `WindowAboutViewModel` constructor, `version` is computed from `Assembly.GetExecutingAssembly().GetName().Version` and is never used. It is a constructor-local, so deleting it cannot affect anything outside. `CancelCommand` setup and `LoadSystemInformation()` stay as they are. Once it is gone, I still need to check whether the `System.Reflection` import is used elsewhere in the file before deciding whether to keep it. In the Word version mapping, the switch arms compare against string literals such as "16.0" and "15.0". So `wordMajorVersion` is probably already a string, and `.ToString()` on the default arm does nothing. I return the value directly rather than reshaping the switch.

This fits the wider renaming pass that fixes misleading names such as `isDataOk` and `requiredFieldsFilled`, and removes unused locals in another view model. Behaviour has to stay the same. A check should confirm that `WordVersion` still reads "Word 2013 (…)" for "15.0". An unrecognised version such as "17.0" should still pass through unchanged.